Write(BaseDir) creates an Excel record sheet. It reports success whenever it gets to the end, even when the writer for the document type (K, R, barometer, thermometer or prism verification) fails partway. A half-filled sheet is then saved and treated as good. Also, if an exception is thrown after Excel has started, the Excel process is left running in the background. Write should still save what it produced, but it should return false when the sheet could not be filled. On any error it should shut down the Excel instance it started.

Today Write declares the Excel.Application inside the try block. It picks a sub-writer by fileTypeKeyWords[DocTypeIndex] and calls WriteK, WriteR, WriteBaroVerify, WriteTherVerify or WritePrismVerify. It ignores their bool results and returns true once it has saved, quit Excel and called g.excelKill. A comment even says the partial sheet is saved and true is returned anyway. The catch block is empty, so an exception after excel is created leaves the process alive, and the method falls through to return false.

The fix for the result is to keep the sub-writer's result in a local bool that starts as true, assign it in each case, and return it at the end instead of the literal true. I am not aborting the save when a writer fails, because a partially filled sheet is still useful to look at. Callers just need an honest result. I will update the comment to match. For cleanup, I move the excel variable above the try and initialise it to null, so the catch can see it. If it is non-null, the catch calls Quit and then excelKill. The happy path calls g.excelKill and sets excel to null before returning, so there is no double kill on success. In the catch I use a fresh clsGround instance instead of g, because g may be declared inside the try or may not exist yet at that point. That needs a look. Quit could itself throw if Excel is in a bad state. That risk is probably acceptable, but worth noting.

A test should check three things. Write returns false when a sub-writer returns false, and the file is still written. Write returns true when everything succeeds. A forced exception after Excel starts leaves no EXCEL process behind.